The calendar screen forgets the chosen year and month when you leave and come back. Each visit resets both spins to today's date, so the list no longer matches the shown filter. Returning to the screen also appears to leave the month spin with the previous visit's labels as well as the new ones. Separately, cancelling the Sport or League selection dialog wipes the current filter instead of leaving it alone. Filters should persist across visits and when a dialog is cancelled.

Today LoadYears sets YearSpin.Value to DateTime.Now.Year, and LoadMonths sets MonthSpin.Value to DateTime.Now.Month - 1. Year and Month are already kept as properties, so the spins should show those values. The spin is zero-based while Month is one-based, so the month value is Month - 1, matching how OnMonthChange adds the 1 back. LoadMonths adds twelve labels every time it runs. Without a reset, a second visit appends another twelve, and an out-of-range value such as 12 would wrongly resolve. So I call MonthSpin.Reset() before the loop. The range set in LoadYears (1950 to 2050) stays as it is.

In the sport and league dialogs, the code reads dlg.SelectedLabelText straight after DoModal. When the user cancels, that text is assigned to Sport, and League is reset to "All", wiping the filter. I return early when dlg.SelectedLabel is -1 so both properties and their GUI properties stay untouched. I could instead check for an empty label text, but the index is the clearer cancel signal. A test should open the calendar, change the year and month, go back, and confirm that a month spin value of 12 is rejected. That shows only twelve labels exist. It should also check that cancelling a dialog keeps the filter.